The single-instance check in Program sometimes lets a second copy of the application start for the same module and company while the first is still running. The named mutex has to stay held for the whole life of the process, not only briefly at startup.

Right now Main creates a named Mutex, "JalbetroEDonusum-" plus eModulTipi plus the KlavuzAdi parameter, and holds it in a local variable m. It calls GC.KeepAlive(m) right after creating it and then checks Olusturuldu. The comment claims this keeps the mutex reachable until Main ends, but it does not. GC.KeepAlive only extends the object's lifetime up to the point of that call. Once execution moves past it, the local can be treated as dead, so the Mutex may be collected and finalized while the app is still running. When that happens the named mutex is released and a second instance gets Olusturuldu as true.

The fix I want is a private static field, tekOrnekMutex, that holds the mutex. A static field is rooted for the life of the program, so the handle survives no matter what the JIT does with locals. I could instead move the KeepAlive call to the end of Main, but that depends on where Main actually ends, and that probably still needs a look given how long the method is. I'll keep the existing KeepAlive call as harmless and fix the comment so it describes the field. The case that has to keep working is the one with no Modul parameter, where the name is "JalbetroEDonusum--" plus the company. To check the fix, run a long-lived first instance, force a garbage collection, then start a second instance with the same parameters and confirm it reports that the mutex was not created.